Generating vegetation can fail or behave oddly. When the detail map resolution is not the same as the heatmap (controlmap) resolution, painting details or detail meshes can read past the end of the heatmap pixels and throw. A mesh entry that is enabled but has no prefab assigned still gets processed and breaks generation. The sub-mesh progress bar for trees fills up at once instead of moving forward. Vegetation generation should finish cleanly for any resolution combination and with incomplete mesh entries, and its progress should be shown correctly.

Both detail passes, the grass/texture details and the detail meshes, map each detail-map cell to a heatmap pixel the same way. They divide `zDensity` by `terrain.terrainData.detailHeight` (and `xDensity` by `detailWidth`), multiply by `dest.height` or `dest.width`, and pass the result through `Mathf.Round`. The indices are then combined into `cols[xHeatmap * dest.width + zHeatmap]`. Rounding is the source of the crash. Take the last cell, `detailWidth - 1`, with a heatmap smaller than the detail map. The scaled value can land at or above `dest.width - 0.5`, and rounding then yields `dest.width` itself, one past the last valid pixel. For a wide enough mismatch every row hits this, so `cols` is indexed out of range. Even when nothing throws, rounding biases the sampling by half a heatmap pixel.

I'm switching both passes, in all four index computations, to `Mathf.Floor`. For any cell index below the detail dimension, the ratio stays strictly below 1. The floored result therefore stays within `0 .. dest.width - 1` (or `dest.height - 1`), whatever the relative resolutions are. The alternative is to keep `Round` and clamp the index. That would hide the bound problem but keep the half-pixel skew. Floor fixes both, and it matches how a cell should pick the heatmap pixel it falls into. I'm leaving the odd-looking `xHeatmap * dest.width + zHeatmap` layout alone. It pairs with how `cols` is filled and with how details are written as `detailmap[xDensity, zDensity]`. The layout also assumes a square heatmap, which the controlmap textures are created as.

In the mesh loop over `uiObjects.SettingMeshes.Meshes`, any entry with `IsEnabled` set goes on to `_heatmapGenerator.Generate` and the placement work after it. A user can add a mesh slot and enable it before assigning a prefab. That entry then probably fails further down when it tries to instantiate or inspect a null `Prefab`. I'm extending the condition to require `currentMesh.Prefab != null`. Such entries are skipped entirely, so we don't spend a heatmap render on something that can't be placed. I still need to check whether other places that count meshes, such as totals for progress, should apply the same filter so percentages stay consistent.

In the tree sub-mesh loop, `EditorUtility.DisplayProgressBar` is given `sm` directly. That call expects a value from 0 to 1, so the bar is empty on the first sub-mesh and full from the second onward. I'm passing `(float)sm / treeDescription.SubMeshes.Count` instead. The loop only runs when the count is positive, so the division is safe.

Alongside this, related generator code needs hardening too. The heatmap render and read textures should be destroyed before they are recreated at a new controlmap resolution. The splat buffer should be cleared before reuse, and terrain setup should guard against a null selected terrain. Those changes sit outside this file but feed the same `dest` and `cols` data.

A test should cover detail/heatmap resolution pairs where the heatmap is smaller, equal and larger. Every sampled index should stay within the pixel array, and generation should complete without exceptions. It should also confirm that an enabled mesh with a null prefab is skipped with no error, and that the sub-mesh progress value stays in the 0 to 1 range and increases with `sm`.